An analysed dataset cannot be shown on the timeline yet. Nothing turns a simulated dataset into its timeline, and nothing maps a point picked on that timeline back to a point in the simulation. So analysis cannot finish with a partitioned dataset, and selecting a row cannot drive the schedule views. I want the timeline built from the simulation under whichever partition scheme (one-, two- or three-row) is chosen. I also want a selection turned into the matching simulation point, so the desktop program can show and navigate an analysis end to end.

The timeline module can already sort revision rows (still unimplemented) and turn an event pointer into a simulation point. What it lacks is the step that builds the timeline itself from a simulated dataset. The analysis side needs this to form a partitioned dataset; partitionDataset is meant to call it with the scheme. It also lacks the reverse step, from a selected node to a TimelineEventPtr. I am adding both as a create function and a toEventPtr function.

In create, each period in simulated.bzw gets a root node. Under the root go, in order: the data-date instant at the older date (diff.csf.dau), then the progress phase up to the newer date (diff.cse.dau), then one schedule-revised node per revision batch at the newer date. The progress phase is a run of progress intervals that tile the whole span, cut at the engine events the scheme shows. OneRow shows none. TwoRow shows go events whose tag is 6 to 8, the start and finish jumps and early actuals. ThreeRow shows every go event with tag 5 or more. Each shown event gets its own node at its instant, placed between the intervals. Under a revised node I group the batch's revisions by kind tag, in tag order, and put each revision inside its group.

Ids must run depth first and match each node's index in the flat node array. The awkward part is that a parent has to know its children when it is built, but its id has to come before theirs. I handle this by reserving a slot, adding a null placeholder, before building the children. A local add function takes a children callback that receives the new id, builds the subtree, and then fills the slot. The root gets the same treatment: its slot is reserved first and filled once all its children exist. A separate numbering pass after building the tree would work too, but it would mean rebuilding immutable nodes, so I reserve slots instead.

There are several edge cases. An event instant outside the span is clamped into [older date, newer date], so the intervals still tile the span exactly. Several shown events at the same instant produce no empty interval between them, because I only cut when the instant moves forward. When both dates are equal and nothing is cut, I still add one zero-length interval, so every period has a progress interval. A progress interval's aph is the first go event whose instant is at or after the interval's start. maxPushPullSize is the largest target-finish move across all periods, taken over two kinds of step. One is the progress phase, from initialTargetFinish to targetFinishAfterGo. The other is each batch compared with the target before it. Each period also gets its TimelineEventNodes, which lists its direct children by type. This needs System.Linq.

toEventPtr picks a point based on the node type. A revised event, or a group or revision under one, points just past its batch's event index. An engine event points just past its aph. Anything in the progress phase (a root, an instant or an interval) counts the go events up to the pointer's instant, inclusive, and points after them.

Tests should check the following. The intervals of each scheme are contiguous and cover [d0, d1]. OneRow gives exactly one interval. Ids equal array positions and every parent id is right. Revision groups come out in kind order. maxPushPull is computed correctly. toEventPtr is right at each node type, including a selection exactly on an event's instant.